On the SWB audit page, the image actions the form posts to belong to ValidateTransactionController. Listing SWB transactions refreshes the image settings on HelperController's static fields instead, so ValidateTransactionController's settings are not readied by the list. An auditor who opens the SWB audit right after a start and asks for a transaction image can get nothing or a failure. The SWB list should prepare everything the page's image actions depend on, including the image extension setting, so images resolve without visiting another page first.

The SWB audit list action now fills HelperController.lstGenParam (general parameter 40), lstGenParamPath (62), lstFolderName and lstPlazaPr from the session before it builds its query. The page's image requests do not go to HelperController, though. They go to ValidateTransactionController's GetTransactionImage, which probably reads its own static fields. Right after the process starts, those fields stay unset until some other page fills them. So the SWB list primes the wrong class, and the image action it depends on probably has nothing to work from.

The narrowest fix is to point those assignments at ValidateTransactionController. I also load general parameter 81 into lstGenParamImageExtension, since the image name seems to depend on an extension setting. The other option is to make the image action load its own settings on demand. That would change behaviour on every page that uses it, and it would leave the pattern of shared static fields, refreshed per request for every user, inconsistent. Retargeting keeps the existing pattern and fixes only this page. I still need to check whether anything else relies on the SWB list filling HelperController's fields.

The existing SwbAudit_ListsTheWeighingUntilItIsAudited test is the natural place to check this. After the pending list call, it posts to /Validation/ValidateTransaction/GetTransactionImage with the lane transaction number, lane, shift, date and plaza, and asserts the JSON string is the number followed by ".jpg". Before the list call, the test has to reset ValidateTransactionController.lstFolderName and lstGenParamImageExtension to empty values. That simulates a fresh start, so the result comes only from what the SWB list populated.